The diagonal lines drawn across an object's front face should be defined by points in world space, at the corners of that face as they sit when the lines are made. Today the renderer works in the object's local space instead. The helper that reparents an object should also take the given parent's transform directly.

Right now each line child is parented to `obj` with `worldPositionStays` false, and its `LineRenderer` is set to `useWorldSpace = false`. The two endpoints are given in local coordinates: x from -0.5 to 0.5, y from 0 to 1 or 1 to 0 depending on `i`, and z at -0.5. I want the points in world space. So I stop turning off `useWorldSpace`, which leaves the renderer at Unity's default, and I run each local corner through `obj.transform.TransformPoint`. That way the lines still land on the front-face corners and pick up the object's position, rotation and scale at creation time. The catch is that world-space points are fixed once set. If `obj` moves afterwards, the lines will not follow unless something resets the positions, so I need to look at whether any caller moves these objects. A test should check that the endpoints equal the transformed corners for a moved, rotated and scaled object.

In `SetParent` I drop the null check and pass `parent.transform` straight through. With that, a null `parent` now throws instead of unparenting the object. Any caller that relies on null to detach an object still needs a look.